In the GAEB converters, several local variables have names that don't match what they hold. For example, the ITMarkup-derived value in the 3.2 (2014) converter is called `calculatedQuantity`. Misleading names make the import code harder to read and maintain. Rename them so each name matches its content.

In the 3.2 (2014) addition-position handling, when `ITMarkup` is specified, the code divides it by 100 and stores the result in a local called `calculatedQuantity`. That value then becomes the formula of a new price component. It has nothing to do with a quantity: it is the IT markup expressed as a factor, so 12 becomes 0.12. A reader could easily confuse it with the quantity components handled nearby. I'm renaming it to `itMarkup`. The 3.3 converter is getting the same treatment (`assuranceDeductionFactor` becomes `itMarkup`, `taxRate` becomes `markup`), so the two versions will read alike.

This is a purely local rename. The expression, the `CultureInfo.InvariantCulture` formatting and the appended `PriceComponent` all stay exactly as they are. Nothing outside the block refers to the variable, so no other code needs to change. Existing tests that check the formula string (for example "0.12" for a markup of 12) should keep passing unchanged. That is the behaviour worth pinning down.